The main window's dictionary-popup and sumator code no longer compiles against the current form, dictionary, sumator and message libraries, which have renamed or replaced many of the members it uses. Both features must work exactly as before: the dictionary list for a field, with its blank first entry, header, cleared search and preselection; and the sumator window, with its result, read-only state and error messages. The dictionary popup also needs proper placement. It should open directly under its field and shift left when it would run past the right edge of the page.

This part of the main window builds the dictionary list for a focused text box and runs the sumator for numeric fields. Right now it reads the dictionary kind through TextBoxSlownikService.GetDictionaryType and compares it with RodzajSlownika.Default and GminaSiedzibaOws. It loads municipalities with SlownikHelper.SlownikGminyPobierz(null) and maps entries through Kod, Wartosc and WartoscUzytkownika. On the popup it sets SearchText and SelectItem, and it takes the header from slownik.Nazwa. The libraries now expose different names: BRAK_DANYCH, TKodGminy, GminyKolekcjaZeSlownika, Key/Value/UserValue, SearchedText, SetItem and HeaderName. The warning dialog parameters now take OwnerWindow instead of Owner, and the button handler becomes ButtonSprawdzSlownikiBazowe_Click. I only remap names here. The behaviour the comments describe stays the same: no list for fields without a type, ordering by code (now Key), clearing the search before replacing the collection, an empty first entry, and no preselection on null.

The sumator path changes the same way. I get the control from AktualnyDruk.Druk.KontrolkaByGuid instead of casting the DataContext. The "as in the control" decimal setting is now SumatorRodzajeMiejscPoPrzecinku.TAK_JAK_W_KONTROLCE, and the control's value is read through Text. Window placement goes through SumatorHelper.SumatorPrepareWindow, and the accept check uses ResponseEnum.OK. The layer lookup becomes ZnajdzUiElementByGuid(warstwaKontrolkiDruku, ...), which matches how the date and dictionary handlers in the other files find controls. Saving goes through AktualnyDruk.UpdateControl. The old per-control refresh has no direct counterpart, so after saving I put focus back on the main scroll viewer with GlowneOknoScrollViewerUstawFocus. The text box itself already gets the sumator total directly, so the visible value stays correct. SetReadOnlyByPartialResults now triggers ObliczeniaPrzelicz instead of OdswiezDruk, so dependent calculations are recomputed. The error texts now come from GetErrorOpeningSumatorButton and GetErrorOpeningSumator, cast to string, in the same style as the other windows.

checkToCentreSumatorControl currently parses FindResource("") for the base zoom. An empty resource key is fragile at best. The other files now read BraneTorSharedResources.Properties.Settings.Default.Zoom, so I use that setting here too. That way the sumator button and the date picker scale against the same base when the slider moves.

For the dictionary popup I add a small helper, UstawPolozenieSlownika, that mirrors how the sumator opener is placed on the canvas. It starts the popup at the field's Canvas left. If that left plus the popup's ActualWidth would exceed warstwaKontrolkiDruku.ActualWidth, it moves the popup left to the layer width minus the popup width, clamped at zero. The top goes just below the field: the field's Canvas top plus its ActualHeight. I chose clamping over flipping the popup above the field because the overflow that matters is horizontal, and it keeps the popup under the field the user is typing in. I still need to check where the dictionary display path calls this helper.

Edge cases. A popup wider than the whole layer ends up at left zero and still overflows on the right, which is acceptable. ActualWidth is zero before the first layout pass, so the helper probably has to run after the popup is measured, or the first placement will skip the clamp. Canvas.GetLeft returns NaN if the field has no left set; the form fields are presumably positioned explicitly, but that is worth a look. On the municipality path the popup takes its values from the municipal collection, but slownik must still be non-null because its HeaderName is used.

Tests should cover placement: a field whose right side would overflow gets pulled back exactly to layer width minus popup width, a too-wide popup lands at zero, and the top always equals field top plus field height. For the dictionary list, tests should check that entries are ordered by Key, that the first item is blank, and that a null search value leaves nothing selected.